The image collection editor misbehaves when things go wrong. Selecting an entry whose file has been moved or deleted throws instead of saying so, and the colour previews for that entry are never painted. Each selection keeps the previous image and its file open and leaks brushes and graphics handles. A failed collection save escapes unreported and can leave the file open. A non-numeric CMP Rank throws, Process can be started twice over shared state, and the end-of-processing callback touches the collection from the worker thread. All of these should be reported or prevented, and the editor should stay usable.

Right now the selection handler assigns `Image.FromFile(...)` straight to `pictureBoxSelectedImage.Image`. A missing or unreadable file throws out of the event handler. The image that was already showing is never disposed, so GDI+ keeps its file locked. The mean and fractal previews are painted with a `new SolidBrush(...)` on every fill, and the `Graphics` from `Graphics.FromHwnd` is never disposed. Both the SOAP settings save and the binary collection save open a stream and call `Close()` only on the success path, so any exception from `Serialize` leaves the handle open.

In the selection handler I keep a reference to the current image and try the load. On failure I set the picture to null and show a message box naming the file and the error. Then I dispose the old image whatever happened. I don't return early, because the stored mean and fractal colours for that entry are still valid and worth showing. Each brush goes in a `using`, and the `Graphics` is disposed after the mean fill and again after the fractal loop. The fractal part probably gets its own `Graphics` for `panelTransform` in the lines between, and I need to check that before I dispose the first one. I dispose rather than wrap in `using` there because the variable is reused.

For the collection save, the stream goes in a `using`, and the whole block is wrapped so a failure becomes a message box with the dialog's file name. `FileName` is updated only after a successful write, so a failed save doesn't make the editor think it is bound to a file it never wrote. The settings save already catches exceptions, so there a `using` is enough to get the stream closed.

In `menuItemProcess_Click`, `int.Parse` on `textBoxRank.Text` throws on anything non-numeric. I switch to `int.TryParse` straight into `CollectionRank` and report "CMP Rank must be a whole number" before any thread is set up. Runs share the static image list, so I also return early when `WorkThread` is non-null and still alive. Disabling the menu item would need re-enabling on every exit path, and the alive check is simpler and can't get stuck.

`EndProcessingCallback` runs on the worker thread and assigns or `AddRange`s into `m_ImagesCollection`, which the UI reads. I check `InvokeRequired` and re-post through `BeginInvoke` using the existing `EndProcessing` delegate with the same sender and args, then return. The second pass runs on the UI thread and does the real work. `BeginInvoke` rather than `Invoke` keeps the worker from blocking on the form. I should confirm `EndProcessing` is a delegate with the `(object, EventArgs)` shape. The main form gets the same treatment for its source image and output save, since it has the same load-and-leak pattern.

A test should build a two-entry collection, delete one tile's file, open the editor and select that entry. It should see exactly one message box and a null picture. Then it should select the other entry and see no message box and an image of the tile's real size. That pins down both the reporting and that a failure leaves the editor working. A message-box-counting helper driven by a timer lets this run headless under xvfb.